When a healing ability such as ヒール asks the player to pick a target, the candidates should be listed with the nearest unit first. The order should follow each unit's distance from the caster, not the order the units happen to be known in. Nearby allies are the likely targets, and when many players are around it should be quick to pick them.

The target selection menu for an ability probably builds its list by walking the field's elements in whatever order they are stored. That puts a unit added later, like ユイ, after ボブ, even when she stands closer to the caster. What I want is a sort by distance from the caster's field position before the names go on screen. I will need to check how the field exposes grid positions. GetPosition takes column and row, so the distance is probably better measured in grid steps than in world units. That also keeps ties, like ボブ and カール both two steps away, predictable. I should keep a stable sort so that equal distances keep their old order.

The test adds two players at known grid cells, カール at (5, 3) and ユイ at (3, 2). It waits until element 901 exists, opens menu 1, picks ヒール and waits for the "ヒールの対象選択" screen. Then it asserts that ユイ appears on screen before both ボブ and カール. It does not fix the order between the two equal-distance units, which leaves the tie-break free.